The tree helpers for the dictionary map, the type set and the text map take their allocator, comparator, tree-value and insert-result pointers through placeholder structs in the std namespace with two-letter names such as ny, od, oc, oe, of, ko, ps, pz, pw, pn, py and qa. From a signature alone there is no way to tell an allocator from a node allocator or a key comparator, and that makes these overloads hard to read and easy to mix up. The wanted outcome is that each of these placeholder types has a name saying which container it belongs to and what role it plays. Layout and behaviour must not change.

Right now the helpers for the dictionary and type-set trees are thin wrappers over raw pointers. ConstructAllocator, ConstructNodeAllocator, ConstructTreeValue and ConstructValueCompare just return the pointer they are given. AllocateNode forwards to AllocateDictionaryNode or AllocateTypeNode, DeallocateNode calls delete, and FreeHead deletes the pointer stored at offset 4. Insert calls InsertNode with the result of BuyNode, after casting the map or set pointer to the tree-value type. The comments on some of them matter and stay as they are: nodes are freed one at a time and the count is ignored, type-set keys are ordered by pointer address, and ConstructValue skips a null destination. None of that is the problem. The problem is that the parameter types are opaque two-letter structs. You can only tell that ny is the dictionary's allocator and od its node allocator by reading how each function uses them.

I can infer each role from the call sites. In the dictionary group, ny is what MaxSize, Destroy, DestroyValue and ConstructValue receive, so it is the pair allocator. od is what AllocateNode and DeallocateNode take, so it is the node allocator. oc is the list and tree argument of FreeHead, ConstructIterator and BuyNode, so it is the tree-value base. ko is the key comparator passed into ConstructTreeValue and ConstructValueCompare. oe is the value compare, and of is what Insert and InsertNode return. The type-set group follows the same pattern: ps, pz, pw, pn, py and qa. The text-map helpers in the neighbouring file use rf, rl, ri, qy, rm and rn in the same way. I will name all of them container plus role, for example DictionaryAllocator, TypeSetNodeAllocator and TextMapTreeVal, so that overloads which differ only in the container read correctly.

I considered folding these into shared generic types or typedef-like aliases, but a plain rename is the smaller step. These structs are empty markers and every function reaches memory through byte offsets, so the name is the only information a type carries. A using-alias would leave the old short names in the std declarations, and a merged type would collapse overloads that currently resolve by type, such as the three ConstructAllocator variants. One-to-one renaming keeps overload resolution identical. I will leave the iterator placeholders nw, nx, mz and px alone for now. Their roles are less certain, and naming them wrongly would be worse than leaving them short.

Edge cases are mostly about overloads colliding. Each new name has to stay unique in std, and the dictionary, type-set and text-map versions of FreeHead, ConstructAllocator and DeallocateNode have to keep distinct parameter types. Container-prefixed names guarantee that. The casts inside Insert, to the tree-value type before BuyNode, need to follow the rename, or they will fail to compile against the new BuyNode signature.

Beyond this file, the declarations in std need renaming, along with every user. That includes CopyDictionaryPair, both BuyNode and InsertNode overloads, the text-map helpers, and the breakpoint UninitializedCopy, whose hu allocator becomes BreakPointAllocator. The other partial Module1 files that mention these names probably need the same treatment. A project-wide search for each old identifier should show whether anything is left.

There is no change in behaviour to test. The check is that the project compiles with the old short names gone from std, and that existing tests or smoke runs that insert into the dictionary, type set and text map behave as before. In particular, the returned insert-result pointer and MaxSize's constants 89478485u and 1073741823u should come through unchanged.